On a device without a camera, tapping "Choose File" in the web page's upload prompt does nothing, even though picking an existing photo needs no camera. "Take Photo" on such a device also does nothing, and the page's file input is never answered, so it stays stuck and no new upload can start. A denied permission or a failing picker or copy has the same effect. Cancelling can even hand back the previous photo. Choose File should work without a camera. Every path that does not produce a new photo should answer the page with nothing, so it can try again.

Today ShowMediaPicker wraps everything in a single check of MediaPicker.Default.IsCaptureSupported. When capture is unsupported, neither TAKE_PHOTO nor CHOOSE_FILE runs. Nothing answers MainActivity.mUploadCallbackAboveL, so the page's file input keeps waiting. When capture is supported, the picker call, OpenReadAsync and the copy into the cache directory run with no exception handling. Because the method is async void, a thrown exception escapes with the callback still pending, and probably takes the app down as well.

The gate is simply too wide. Only CapturePhotoAsync needs a camera, so I make the condition true either for CHOOSE_FILE or when capture is supported. I don't want a separate early return for the unsupported case, because that would keep blocking file picking. For the branch that still falls through, which is TAKE_PHOTO without a camera, I add an else that answers the callback with null and clears it. That follows the pattern the activity already uses when it answers null.

Inside the supported path I wrap the picker call, the rename to "Photo.jpg", the imageUri assignment and the stream copy in one try. I use a general catch rather than one limited to permission or feature-not-supported exceptions. An IO failure during the copy, or a path that no longer exists, should also end in a null answer, not a hung input. The catch answers null and sets mUploadCallbackAboveL to null, so a later result has nothing to deliver to. One thing to keep in mind: imageUri is still set before the copy runs, so after a failed copy it can name a partial file. Clearing the callback is what keeps that file from reaching the page through this path. The null-photo branch still only sets isCancel and leaves the answer to OnActivityResult.

In MainActivity, OnActivityResult currently trusts isCancel alone. If the picker's task does not report a cancel but the activity returns Canceled, the stale imageUri from an earlier photo would be handed back. Both request-code branches should treat any result other than Result.Ok as a cancel. The doc comment there needs the same wording update. The test base needs a way to launch without a camera, so Launch gains a camera argument that sets Phone.HasCamera.

The tests should cover four things. First, with no camera, Take Photo hands exactly one null, while Choose File still returns a file whose bytes match the source. Second, choosing a path that does not exist hands exactly one null instead of throwing. Third, after a successful capture, a later Canceled result for PHOTO_REQUEST gives a fresh callback a single null rather than the last photo. Fourth, the existing cancel and empty-capture cases keep handing a single null.